On Zalbevan7 devices, when an adjustment is shown in command-folder mode, the reset button's label always comes from the generic reset display name of the plugin action. Parameterized adjustments with their own display name for a reset action cannot supply a specific label. The reset label should reflect the chosen action parameter where one exists, and otherwise keep the current generic label.

Right now the ResetAction branch of the switch looks up the plugin action with GetPluginAction(adjustment) and returns GetResetDisplayName() on it. Nothing about the specific parameter of the adjustment is taken into account, so every parameter of one adjustment shows the same reset text. To fix that I need the parsed parts of the adjustment string, its plugin name and action parameter. So I wrap it in an ActionString once, before the switch, and reuse that object for the plugin action lookup as well.

With the pluginAction in hand, I ask evteFen.PluginManager.GetPlugin(adjustmentString.PluginName) for the action parameter via GetActionParameter(pluginAction.Name, adjustmentString.ActionParameter). If that returns something, I take its GetDisplayName for pluginAction.CreateResetAction(). If the parameter is missing or its display name is null, I fall back to GetResetDisplayName(). If no plugin action is found, the branch still returns null as before. I still need to check whether GetPlugin can return null here, since I dereference it directly. I also need to check that GetPluginAction accepts an ActionString, which probably means touching PluginManager. A test should pin down the parameter-specific label, the fallback to the generic label, and null for an unknown adjustment.